In the PVP main dialog's chat list, system notices are not shown with the bracketed "system" nickname, and plunder battle-record entries are not treated as records. The dialog checks chat types that no longer line up with ChatManager's eChatType values. It should match the types the other chat dialogs use.

The loop over chat entries in PVP_MainUIDlg gives a line the bracketed nickname built from Interface text 646 only when iType equals CT_GAMESYSTEM. It treats a line as a plunder record only when iType equals CT_NOTIFY, and in that case it parses szMsg as an index into the plunder result list. MainDlg and CGF_ChatDlg are moving to CT_NOTICE for system and notice lines, and MainDlg to CT_REPLAY for battle records. So this dialog checks the wrong enum members. System notices would show the sender's own name, and replay entries would skip the result lookup.

I am only changing the two comparisons, to CT_NOTICE and CT_REPLAY. The nickname text and the parse path stay as they are. The main edge case is int.Parse. If the type check matches any entry whose text is not numeric, it throws. So the replay check must match exactly what the server sends for battle records. A test should give a CT_NOTICE entry and expect the bracketed system nickname. It should also give a CT_REPLAY entry with a numeric index and expect the plunder result lookup.